The RSA conversion switch reads the record version and handles version 212 using bare numbers: 9 and 3 for the version field, 150 for the fixed part, 2 for the unit count, and 10 per unit block. Those values should come from the file's named layout constants. That way the layout is documented in one place, and a format change cannot leave stale literals behind.

Today the switch takes `sLigFic.Substring(9,3)` as the version. For case "212" it copies the first 150 characters, parses `iNbUM` from `POS_NB_RUM` with a hard-coded length of 2, and falls back to 0 on failure. It then appends everything from `150 + iNbUM * 10` onward. `POS_NB_RUM` is already a named position, but the rest of the layout in this branch is magic numbers. If the layout definitions change, this branch silently reads the wrong offsets.

I'll use `POS_VER`/`LG_VER`, `LG_RSA_FIX`, `LG_NB_RUM` and `LG_INFO_UM`. I need to confirm each is declared with exactly the value it replaces (9, 3, 150, 2, 10); if any is missing or differs, I'll add or correct it. Behaviour should stay identical, so a test should feed a 212 line with a known unit count, including an unparsable count, and check the output matches the current output byte for byte. A short line still throws in Substring, as it does now. The other version branches probably deserve the same review, but that is separate.